In the remote update download code, some local names are misleading or break the project's naming style. A method-local variable is prefixed with an underscore as if it were a field, and a catch-all exception variable is named as if it only caught file-not-found errors. The code should be tidied so names reflect what they hold, with no behaviour change.

Right now the download method creates a local `UpdateDownloadEventData` named `_updateDownloadEventData`. The progress lambda passed to `DownloadAsync` fills in `DownloadSize`, `DownloadProgress` and `UpdateDownloadState` on it and then hands it to `downloadCallback`. The underscore prefix is how fields like `_logger` and `_downloadStateFileName` are named, so a reader would think this state is shared across calls, but it is only a captured local. I'll rename it to `updateDownloadEventData`. The object is still created once and reused on each progress callback, and that stays as it is. In the download-preparation code, `catch (Exception fnfException)` catches every exception, so the name wrongly suggests it only handles file-not-found. A plain `e` fits better. The handler still clears `downloadUri` and `_downloadStateFileName` and logs the same message.

These are rename-only edits, so behaviour stays the same. Existing tests of the download callbacks and the error path should pass unchanged. A new test isn't needed beyond confirming the build and the current suite. In the same pass I'll remove the redundant `(object)` cast and the ReSharper suppression in the response builder.